Two doc comments on the player info fields are misleading. EnergyUpdateTime is described as the time of the last energy recovery, but it is really the server's recovery timer value as sent. The five-battle season comment garbles which field is an end and which is a start. Readers need accurate descriptions so they don't misuse the timestamps.

The class is a plain data holder for player state. EnergyUpdateTime is a long in Unix seconds, and its summary says it is when energy last recovered. That wording invites callers to compute the next refill from it as if it were a past event. The value is really whatever recovery-timer timestamp the server sends, so the comment should say exactly that and make no claim about what the server means by it. Callers that depend on the old wording still need a look, probably wherever energy countdowns are computed.

The other summary sits on FiveBattleOverTime and says the season and its prize time "end and start". That order does not match the fields: FiveBattleOverTime is the season end, ParzeStartTime is the prize start, and the prize end presumably comes next. I am rewording it to name the season end first, then the prize start and end. Types and field names stay the same, so there is no behaviour to test. This is only a documentation fix.